The faction strategy setup code is cluttered with explicit numeric casts that add nothing: the strategy end time, the backdated passive power gain time and the reputation win-condition check are all wrapped in conversions the compiler already does. This makes the arithmetic hard to read and review. Please tidy these expressions so they read naturally, with exactly the same behaviour as today.

Right now the random strategy duration is computed with UnityEngine.Random.Range on two ints, param.IntVal and maxDuration + 1, so it picks an integer number of hours with the upper bound exclusive, hence the + 1. That result is then cast to double before AddHours, which is pointless because int converts to double implicitly. The LastDefenseBonusGainTime line casts PassivePowerGainIntervalHours to double, negates it, and casts the result to double again; only the inner cast matters, since it makes the negation happen in double. The reputation check casts condition.IntVal to float before comparing it with PlayerReputation, which is probably a float, so the int would be promoted anyway.

I'll drop only the casts that are redundant and keep the inner (double) on the interval, so the negation stays on a double whichever integer or floating type the record field has. That leaves every value and comparison unchanged: the int overload of Random.Range is still chosen, so the exclusive upper bound and the + 1 still hold, and the reputation test stays a strict less-than. Nothing else needs to change. Any test should confirm the end time stays within param.IntVal to maxDuration hours inclusive, the backdate still lands one interval earlier (100 h with a 12 h interval gives 88 h), and a reputation equal to the threshold does not count as failed.